The line chart control breaks when it is given several series that all have no points, or when the first series is empty but a later one has data. Max() and Min() throw on the empty sequence, so the chart fails to draw. Empty series should be tolerated: draw the placeholder when no series has any points, and otherwise draw the chart from the series that do.

When the series collection changes and mPolyline is visible, the handler shows the placeholder through mPolyline.Init() in two cases: the collection is null or empty, or it holds exactly one series and that series has zero points. Every other case goes on to draw. DrawChart then seeds maxValue and minValue from lineSeries[0].Points.Max() and Min(), and when there is more than one series it loops over all of them calling Max() and Min() again. So two empty series get past the guard and throw at lineSeries[0]. A non-empty first series followed by an empty one also throws inside the loop. An empty first series followed by data throws at the seed. The try block probably catches this, but the chart is still not drawn.

I'll widen the guard to "every series has no points" using All(), which also covers the old single-series case. In DrawChart I'll seed from the first series that has points, found with First(). The guard ensures such a series exists when DrawChart is reached from this handler. Any other callers still need a look. Inside the loop I'll skip empty series rather than filtering the collection up front, because the drawing code later in the method probably still walks every series. How it treats an empty one still needs checking. Tests should cover all-empty series giving the placeholder, an empty first series followed by data, and an empty series in the middle, with the range taken only from the non-empty ones.